The operational tray calculates how many items match the selected category, but it never exposes those items themselves. A template cannot bind to the filtered subset, so choosing a category changes the counts and nothing else. Also, once the tray empties, its item count keeps the previous number. The tray should expose the items that match the current filter, update them whenever the items or the filter change, and report an item count of zero when there are no items. That lets the tray's template render exactly what the filter selects.

Right now the refresh method sets the has-items and no-items classes plus HasItems. It updates ItemCount only when items exist and the collection is non-null. That means that when the list is cleared or set to null, ItemCount holds its old value, which contradicts HasItems. The filter step then either clears HasFilteredItems and FilteredCount, takes the full count, or uses Count with a predicate to compute a number. The matching items are counted and thrown away, so nothing can bind to them.

I'll add a read-only direct property for the filtered list, with a private setter that goes through SetAndRaise. It will start as an empty array, so bindings never see null. A direct property is a better fit than a styled one: the value is derived, and it's set only from inside the class. In the filtering branch I'll materialize the result with Where followed by ToList and take the count from that list, rather than counting and filtering separately. In the "Todas" (no filter) branch I'll still copy the items with ToList. Handing out the live collection would let later mutations bypass the change notification. In the early-return branch the property gets reset to empty along with the counts, so a stale subset doesn't linger. ItemCount will just be the collection's count, falling back to zero when it's null.

Tests should cover several cases. A mixed-category collection with the filter set to a category should expose exactly the matching items, in order. Setting "Todas" should expose all of them. Clearing or nulling the collection should give an empty FilteredItems and an ItemCount of zero. The template probably also needs to bind its item list to the new property, and that still needs a check.